The cache wrapper misbehaves when used from several threads at once. Clearing by prefix can race with writes that record how each key should be invalidated, so keys may be missed or the lookup table corrupted. Separately, the "does this key exist" check always reports true, because it never waits for the lookup to finish. Both need to be reliable for callers that depend on them.

Right now InvalidateMethodCache is a shared dictionary touched from two places. AddToCache checks ContainsKey and then assigns a delegate that calls InvalidateObject<T>. The prefix-clearing loop calls TryGetValueSafe and then either runs that delegate or falls back to BlobCache.LocalMachine.Invalidate(key). Neither path synchronizes. A plain dictionary being written while another thread reads it can throw or return garbage. The check-then-insert in AddToCache also isn't atomic. I'll wrap both accesses in lock(InvalidateMethodCache). The dictionary itself is the natural monitor here, since nothing else seems to guard it, and it keeps the "first T registered for a key wins" behavior intact. Swapping in a ConcurrentDictionary would also work, but then I'd need to confirm what TryGetValueSafe does on that type. The lock is the smaller change. I'm keeping InsertObject and DelayPersist outside the lock in AddToCache so the critical section stays short. On the clear side, the invalidate call runs inside the lock, which is acceptable because invalidation returns an observable and doesn't block.

The existence check calls BlobCache.LocalMachine.Get(key) and returns true inside a try. Get is lazy and observable, so it never throws for a missing key, and the catch never fires. Adding .Wait() makes the failure surface synchronously: a missing key throws and the check returns false. Blocking here is an accepted cost. A test should assert that a key that was never inserted reports false and an inserted key reports true. A second test should run concurrent AddToCache calls alongside a prefix clear and check that no exception occurs and that matching keys end up invalidated.